The effect renderer's texture-building call has different names at different call sites: PreCreateRenderTarget here, and dml or other unclear names elsewhere. This makes the preview code hard to follow and to keep consistent. Every caller should use one clear, consistently named entry point that fills the three string render targets.

In GameUtilities, two paths ask the effect renderer to fill a three-element RenderTarget2D array for the active object. One path runs when no preview exists yet. The other runs when the cached target reports IsContentLost. Both paths keep only element 0 as the preview. Both call PreCreateRenderTarget. AvatarTextureBuilder reaches the same operation through a name it spells dml. The operation is the same, but each caller names it differently. I am standardising on BuildTextures and changing these two call sites to match. The sprite renderer's own methods are being renamed across the other screens at the same time.

Behaviour does not change. It is still the same ref-array call, and RenderString[0] is still what is returned or assigned. Every other call to the old names still needs a search, because a missed one will fail to compile. The build itself is the main check. A test could also confirm that the content-lost path still returns a freshly filled first target.